The game-loop tests cover starting a game and playing through seasons, but nothing covers a manager losing their job. We need a test where the user is sacked and the game moves from the Game Hub to the Unemployment hub. The user then waits there as days pass, takes a new club's job offer, and ends up back in the Game Hub running that club. The test should also confirm that the old club shows up in the user's career record. Tests that run one after another must not leak state into each other.

The test fixture calls Engine.Reset in its constructor, registers a fake builder for each scene the loop visits, and sends console output to a log. Helpers such as StartNewGame, AdvanceTo and LoopExceptions drive the game without the UI. The scene list has no entry for "Unemployment". So any path that loads that scene has nothing registered to build it, and the sacking flow cannot run under the test engine.

The second problem is shared state between tests. Engine.Reset forgets the objects from earlier tests but does not disable them. Their handlers stay subscribed to static events: DateManager.DateChanged, GameController.AdvanceFinished and GameController.ProcessingStageChanged. A test that advances days would then run stale handlers on dead objects. That is harmless until a test takes an unusual path like unemployment. I'll clear those three backing fields by reflection in the constructor. They are private static event fields, so I use BindingFlags.Static | NonPublic and set them to null. Adding cleanup inside Engine.Reset is an alternative, but Reset does not know about game types, so the fixture is the right place.

Being sacked raises pop-ups in the Game Hub, and the flow probably won't continue until they close. I'll add a helper that finds the first POPUP panel group with an active panel, dismisses that panel and runs one frame. It repeats while PanelManager reports a pop-up, with a 100-iteration cap so a pop-up that keeps coming back cannot hang the test.

The test itself starts a Scottish game and marks the current user as fired with SetFiredFromJob(true). It then clears the club with SetClub(null), runs a frame and checks we are still in the Game Hub. After closing the pop-ups, it waits up to 60 frames for Unemployment. Next it advances to 12 June 2019 so the job list fills, takes the first job's club, and waits for the Game Hub again. Checks that pin the behaviour down: no loop exceptions, GameController's club is the new one, the user's _club holds the new ClubID, and the last _playerClubRecords entry is the first club. That last check confirms the sacking recorded the old job.

Taking the first job by index assumes jobs exist by that date. If the list is empty the test fails with an index error, which is a clear enough failure. A related match-engine fix sets _teamOnBall = 1 before a forced loss credits the away goal. That keeps possession consistent with the scorer when a forced result drives a sacking.